In SigmaRuleVerificationService, the field holding the gRPC client is named as if it talked to an "agent". It actually talks to the Sigma engine through SigmaEngineCommunicationRpcClient, so the name misleads anyone reading the verification code. VerifyEventLog also stores the reply in a throwaway local just to return it. The verifier loop elsewhere uses an underscore-prefixed local that looks like a field. Clean up the naming without changing behaviour.

The service builds its client in the constructor from SigmaEngineCommunicationRpcClientFactory. It then blocks on ConfigureRuleFolderPath, so no instance exists without rules the engine has confirmed. The client is stored in a field called _sigmaAgentClient, but this process is the agent and the other side of the call is the Sigma engine. Renaming the field to _sigmaEngineClient makes the name match the type. It touches four places: the field declaration, the constructor assignment, the VerifyEventLogAsync call and the SetRuleDirectoryAsync call. The field is private, so no other file should depend on it, though a quick search is still worth doing. In the verify method I return the awaited call directly instead of putting it in a local first. The await stays inside the try, so RpcException and general exceptions are still caught, logged and rethrown exactly as before.

In the verifier loop, the local _verificationResult uses an underscore prefix that reads like a field, and it sits right next to the real local verificationResult. Renaming it to verifierResult removes that confusion. The loop still returns the first result whose Status is above NotVerified, with Suspect set to the item. None of this changes behaviour, so the existing tests should pass unchanged. Useful tests would pin down three things: a failed SetRuleDirectory reply still makes the constructor throw, an RpcException from verification still propagates, and the first verifier above NotVerified still wins.